Our end-to-end tests check inventory, shop and trade lists, but nothing checks that hovering an item icon brings up a tooltip with the item's name, or that the tooltip goes away when the pointer leaves. A broken tooltip would go unnoticed. The fixture should let a test hover any item icon and read the tooltip's name, and the panel tests should use it.

The fixture can press keys and run the engine for a while. It has nothing for pointer hover on UI elements. An ItemIcon exposes a hoverPointer that handles pointer enter and exit. I want a static helper on the fixture that takes an icon and does the following. It builds a PointerEventData on the current EventSystem and calls OnPointerEnter through the IPointerEnterHandler interface. It then runs the engine for up to a second until a TemporaryFloatingPanel with an ItemTooltip appears under the canvas, and reads the text of its txtName child. After that it calls OnPointerExit, runs briefly, and asserts that the tooltip is gone, which Unity's null check reports once the object is destroyed. It returns the name, or null if no tooltip appeared, so callers compare against the translated item name.

Calling the handlers directly is simpler and more reliable in tests than moving a simulated mouse over the icon's screen position, which would depend on layout and raycasting. I use the icon itself rather than a generic object because shop rows, trade rows and inventory entries all expose an ItemIcon. Tests should hover an inventory item after switching tabs, a trade row from the other side, and a shop row, and check the name in each case.